The app's default linear multiplier is now read as a value rather than called, but the fixture's two SalesPerLinear overloads still invoke it as a method, so they no longer match and the build breaks. They need to pick up the default again without changing their results.

Both SalesPerLinear overloads divide GetSales by Width times a linear multiplier. When the caller passes zero or less, they fall back to Planogram.Doc.App.LinearMultiplier(). The App member is probably being reworked into a property, so that call form no longer fits. I could keep a thin method wrapper on App so callers stay as they are. But that leaves two ways to read one setting, so I'd rather update every caller to read the property. The same fallback pattern appears in the planogram-level report methods and in Planogram_SalesPerLinear and Planogram_SalesPerArea, and those need the same edit in the same pass.

The behaviour must stay identical. A negative or zero argument still means "use the app default", a positive one passes through, and a zero Width still divides by zero, as the existing comment says. I'm not fixing that here. A test should pin down that passing 0, and passing a negative value, give the same result as passing the app's multiplier explicitly. It should also check that a positive multiplier is used as given.